The callback passed to the platform's update check in the controller's initialization has an unclear name, iPlatServThinkCallback, that says nothing about its role. Readers should be able to tell at a glance that it handles the check-update result, so the flow is easier to follow.

Right now the initialization builds an Action<String> named iPlatServThinkCallback. It receives mError, where a null error means no app update is needed and the flow moves on to the resource check. It is then handed to GameCenterSDK.MCallSDKFunction.getInstance().Call_CheckUpdate. The name is unclear: it hints at "platform service" but not at what the callback actually answers, which is the update check. The existing comment has to explain that everything above runs in the callback after the platform answers.

I'll rename the local to checkUpdateCallback so it matches Call_CheckUpdate, and change its declaration and its single use at the call site together. Because it is a local variable, nothing outside this method refers to it. The lambda body, the surrounding comments and the call stay as they are, so behaviour doesn't change. No new test is needed beyond confirming that the file still compiles and the update flow runs the same way.